On both quotation screens, the regular one and "Cotizacion Rapida", ticking several lines and pressing the delete option ("Borrar" or "Eliminar") does not remove all of them. Only the first ticked line goes away. The others stay in the quotation, and on the newer screen an "Ocurrio …" error message may also appear. Users who clean up a quotation with several unwanted lines have to delete them one at a time, and the total can end up wrong. Every ticked line should be removed in one action, with no error. The tests should prove this on both screens.

In the delete handlers, each ticked row is deleted from Quotation while the code walks the grid's rows. In the same pass it rebinds the grid: in Create_Quotation__New it calls DataProduct and CalcMoney, and in Create_Quotation it sets a fresh DataTable as DataSource. Rebinding inside the loop replaces the rows being walked, so the loop ends after the first deletion. The remaining ticked lines stay in the database. The fix in those handlers is to delete every ticked row first and refresh the grid and totals once after the loop. GenerateKit's "<<" has the same pattern and gets the same treatment.

The current tests in this file type a single line with quantity 2 and never use delete, so they cannot catch this. I want each quotation test to type three lines with quantities 1, 2 and 1, tick the two lines with quantity 1, press delete, and check that exactly the quantity-2 line remains. Quantity is the simplest way to tell the lines apart, since all three use product 9101. Keeping the quantity-2 line as the survivor means the later assertions still hold unchanged and now double as a check that both deletions happened: total 230, discount 10, and the saved Quantity and Discount. A total that still included a quantity-1 line would fail there too.

For Create_Quotation__New, all of this happens inside the AlAbrir callback for Contenedor_Create_Quotation_New. The lines go in through Editar on DataGridView1 column 2. Ticking uses DataGridView2, with cell 0 as the checkbox and cell 4 as the quantity. RadMenuItem2 triggers the delete. The remaining quantities have to be captured inside the callback into a variable declared beside Total and Desc, then asserted after Clientes.RadMenuItem2 returns. The handler reports failures through _MSG as "Ocurrio siguiente error…", and other messages may legitimately appear in that flow. So I assert that no message in Pantalla.Mensajes starts with "Ocurrio", rather than that there are none.

For "Cotizacion Rapida", the loop repeats the txtMedida/Enter and QTY/Enter sequence three times. Ticking uses DataGridView1, with cell 6 as the checkbox and cell 3 as the quantity, and RadMenuItem3 triggers the delete. No dialog is expected before the discount step, so I assert the grid shows only quantity 2 and that Pantalla.Mensajes is empty, before the existing discount and save steps run.

One edge case: the handlers read the checkbox through a string form of the value, so I set the cells to real Booleans computed from the quantity. That way the unticked line carries an explicit False rather than Nothing. These tests pin down two things: multiple ticked lines are all deleted in one action, and the grid and totals reflect what is actually left.